The notifications list breaks on messages that have not been communicated yet. Those rows have no date or time stored, and listing them fails or shows nonsense. Such messages should still appear, with empty date and time cells, so the list loads completely and users can see pending notices.

Right now the loop in frmNotifiche builds one ListViewItem per row. It passes .Item("data").ToString and .Item("ora").ToString straight to ConvertiDataOra and then formats the result with ToShortDateString and ToShortTimeString. For a message not yet communicated, those columns are DBNull, so ToString gives an empty string. That empty value goes into ConvertiDataOra, which probably fails or returns a meaningless date. Either way the listing breaks or shows wrong values.

The fix is to check IsDBNull on each field first and put an empty string in the subitem when it is null. I keep the two checks separate so a row with a date but no time still shows its date. The other columns and the Lime/Transparent back colour driven by bComunicata stay as they are. A test should load one communicated row and one pending row with null data and ora. It should confirm the pending row shows blank date and time cells, while the communicated row keeps its formatted date and time.